In the pressurize step view models, the stopwatch that times how long pressure has stayed at or above target with flow stopped is called `stp`. The name says nothing about what it measures, so anyone reading the completion and flow-cutoff logic has to trace every use to learn that it is the continuous at-target hold timer. It should have a name that says what it times. Behaviour must not change: same thresholds, same status messages, same 15-second hold before the step finishes. Related steps have similarly misleading local names and are being tidied at the same time.

The pressurize step keeps a field `stp`, a `System.Diagnostics.Stopwatch`. Its doc comment says it measures how long pressure has been at or above target with flow stopped, restarting on every tick that is still filling. In the tick logic it drives three branches. The step finishes when averagePressure is at least TargetPsia minus PRESSURE_VARIANCE and more than 15 seconds have elapsed. Flow is cut (setpoint set to 0) when averagePressure is at least TargetPsia and less than 15 seconds have elapsed, and the timer is started if it is not already running. Otherwise the timer is restarted and the filling stages run. A later branch for pressure at or above TargetPsia plus PRESSURE_VARIANCE also reads it for the "Stopping Flow" status text.

The problem is only readability. `stp` gives no hint that it is a hold timer, and the comments have to explain it. I'm renaming it to `_AtTargetStopwatch`, which matches the leading-underscore style the sibling pressurize view model uses for fields such as `_UseTrickleFlow` and `_IsInitialPsiaRecorded`. That view model has its own private `stp` doing the same job, so I'm renaming it the same way and updating its comments that mention `stp`. A shared base helper might remove the duplication, but that would be a structural change. This pass is meant to be a safe, mechanical rename.

Every reference has to move together: the declaration, both `Elapsed.TotalSeconds` comparisons, `IsRunning`, the two `Restart` calls, and both status-message formats. One uses `Elapsed.TotalSeconds` with "N0" and the other uses `Elapsed.Seconds`, and I'm keeping each exactly as it is. Nothing else in the project should refer to a private field, but a compile will confirm that nothing was missed. The same cleanup renames misleading locals elsewhere: `target` becomes `now` in calibration, `secondsRemaining` becomes `secondsElapsed` in standards prep, and `rgb` becomes `channelNumber` in the font colour converter. None of these change behaviour.

Because behaviour stays the same, any test should pin down the existing timing. The step finishes only after more than 15 continuous seconds at target. Flow goes to zero while the average is at or above target and under 15 seconds. A tick that falls through to the filling branch restarts the timer. Existing status strings should read the same before and after the rename.